The collection code in the LogonReporter namespace is hard to read because of leftover noise and misleading names. `Collect` reads the thread pool's maximum thread counts, and a comment says those values are never used. The per-server worker uses names that hide their purpose: a "tmp" file path that is really the server's permanent save folder, a list called `ls` that holds session task IDs, and a report parameter called `longsrv`. There is also a stray semicolon after a loop. I want this tidied up with no change in behaviour, so the code is easier to review and maintain.

Today `Collect(string prName)` creates its `subs` list and then calls `ThreadPool.GetMaxThreads` into two local ints. The comment right above says the values are not used afterwards. The call has no side effects on the pool, so I can drop the call, the two locals and the comment without changing what the method does. Before doing that I should confirm that nothing later in the method uses `maxWorkerThreads` or `maxExchangeThreads`. The comment says so, and the compiler will tell me if it is wrong.

In the worker, `tmpFilePath` is built as `savePath\server\`. The comment calls it each server's own subfolder. The code passes it to `Repository.GetLastStoredEvent` and to `config.SetSavePath`. Nothing about it is temporary, so `serverFolder` describes it better. The list `ls` collects the return values of `session.AddTask(task)`. Later the code indexes it to call `session.GetTaskResult(ls[i])`, so these are task identifiers and `taskIds` is the honest name. I will also drop the `System.Collections.Generic` qualification on that declaration, since the next line already uses bare `List<string>`. The `foreach` over `eventLogNames` closes with `};`. The extra semicolon is just an empty statement after the loop, so removing it changes nothing. `AddCollectReport` takes a `CollectReport` named `longsrv`, which looks unrelated to reports; renaming it to `report` only touches that method's body.

I thought about going further: replacing the `Mutex` around `m_lstReport.Add` with a `lock`, or turning the index loop over the task IDs into a `foreach`. Both would be defensible, but they change synchronization or loop shape. That moves this work out of pure cleanup, and I would rather keep it mechanically obvious. The mutex and the wait/add/release order stay exactly as they are. The Russian comment before the results check also stays untouched.

There are few edge cases because every change is a rename or the removal of dead code. I need to be sure each rename is complete inside its scope: every use of `tmpFilePath` and `ls` in the try block, including the results loop bound `ls.Count`. If I miss one, the build fails rather than misbehaving, which is reassuring. I should also check the rest of that block, beyond the lines I normally touch, for further references. The parameter rename is local to the private method, so callers are unaffected.

No test is likely to be written just for this, but existing coverage should pin down two things. Events from each server must still be saved to and resumed from `savePath\server\`, with the same last-index lookup. Also, each event log must still produce exactly one task whose result becomes a `CollectReport` for that server. A build with no new warnings, plus one collection run against a test server producing the same report set as before, is the check I want.